The date validity check in the log management code wraps every DateTime component in a Convert.ToInt32 call, although Hour, Minute, Second, Day, Month and Year are already integers. This makes an already long condition harder to read and review, and it adds pointless conversions. The check should read the components directly and accept and reject exactly the same dates as it does now.

The check tests hour 0–0x17, minute and second 0–0x3b, day 1–0x1f, month 1–12 and year 0x7d0–0x833, then sets isValid. The comment above it says only the year bound matters in practice, because the other ranges always hold. Each operand is passed through Convert.ToInt32, but the DateTime properties are already int, so each conversion returns its input unchanged. That is the only problem: noise that makes the expression harder to compare against ConvertDateTime, whose ranges it mirrors.

I am removing only the conversions and keeping the bounds, the hex literals and the grouping of the parentheses exactly as they are. That way the comment about matching ConvertDateTime stays true, and the edit is plainly behavior-neutral. Rewriting the condition as a single year check, which the comment suggests would be enough, is tempting, but it is a larger change and belongs in a separate step. No other code should need to change. A test should pin down the year edges: dates in 2000 and 2099 are valid, and dates in 1999 and 2100 are rejected.